Our enums' EnumMember attributes set their text by passing CInt of the member itself, so an Integer goes where a string is expected. That is fragile, depends on an implicit number-to-text conversion, and is probably rejected under strict compilation. Each member should serialize as its plain number as text, with the same values on the wire as intended.

Today every member of InclusionExclusionCategoryTypeId carries an EnumMember attribute whose Value is CInt of that same member. EnumMemberAttribute.Value is a String, so the attribute depends on the compiler turning a constant Integer into text inside an attribute argument. That is probably not a valid constant conversion under Option Strict, and at best it is an implicit conversion hidden behind a self-reference. The intent is clearly that the serialized text is the member's number. So I will write the literal strings "0" through "4" to match NotAssigned through Waivers. NameOf would be cleaner to read, but it would switch the data-contract text from numbers to names and break existing payloads.

The same pattern exists in the sibling enums: InclusionExclusionParentTypeId, FarmBarnBuildingCategory (Short), FilingOptionType (Byte), ImagingAction, which starts at 1, DblCompare, DataType, including Unassigned as "-1", and DateType. Each needs the same treatment. The FarmBarnBuildingCategory summary that talks about CInt widening also needs rewording. Any other enum using this pattern still needs a look. A test should serialize each member with DataContractSerializer, check that the text equals the member's numeric value, and check that it round-trips. That catches any literal that drifts from its member.